The coroutine in personScrollList that loads a person's portrait uses local names (`Bytes`, `Tex2D`) that break C# naming conventions. The texture is also declared on one line and assigned on the next. Tidy this method so it reads consistently with the surrounding code, keeping its behavior the same.

The coroutine reads the PNG bytes from the path built from Charectors.getStorageLocation(), item.personName and ".png". It creates a 130 by 130 RGB24 texture without mipmaps, calls LoadImage on it, stores the result in item.personImage, and yields null. The logic works. The problem is readability: locals are PascalCase like types, and Tex2D is declared separately from its initialization for no reason. I'm renaming them to camelCase `bytes` and `texture` and declaring the texture where it is created. This keeps the constructor arguments, the LoadImage call and the assignment exactly as they are.

I'm deliberately not changing behavior. The comment still warns that a missing file throws, and handling that would be a separate change. Since it's a pure rename, nothing else in the method or its callers needs updating. A test, if any, only needs to confirm that item.personImage still ends up holding the loaded image for an existing file.